When no configuration folder can be resolved, for example because the AppFolder registry value is blank, and the json_properties registry value is empty or starts with "/", PropertiesPath should give null rather than fail or invent a path. Callers such as IsSupportedModel should then simply report the model as unsupported.

Today PropertiesPath reads json_properties from HKLM, trims it, and if it is empty or starts with "/" it combines configFolder with "properties.json". When configFolder is null, Path.Combine throws an ArgumentNullException, so a missing configuration folder surfaces as an exception instead of "no properties file". A registry value that names a real path should still be used as is, whether or not a folder exists. So I guard only the fallback branch: a null configFolder gives a null path, and otherwise the behaviour is unchanged. I also update the summary so null is documented as a possible result.

Callers will now receive null. How they handle it (IsSupportedModel, whatever loads the file) still needs checking. A test should point AppFolder at a blank value within the same registry scope and assert that IsSupportedModel(ConfigrationFolder(), "9800") returns false, with no exception.